The shared helpers that every command leans on (the empty-string check, value encoding for URLs, boolean parsing and formatting, and the guard at the top of each Execute) sit in a class whose name suggests error reporting. Anyone reading a command's URL-building code is misled about what those calls do. The helpers should live under a general-purpose name, with every command behaving exactly as it does now.

In this people-search command, Execute runs the guard on `ErrorContext.s()` and `ErrorContext.OU`, stores the context in `agt`, then builds the URL from `ApiClientBase2.p + "people/"`. It always appends `?query=` with `ErrorContext.fV(query)`, even when the query is empty. Then it adds `&language=`, `&maxResults=` and `&pageToken=` only when `ErrorContext.fY` reports the input is not empty. The task-list, tasks and plus commands follow the same pattern, and the tasks command also uses `Ys` and `fx` for boolean flags. None of this involves error context, so the class name is the only problem. I'm renaming the class to `Util` and updating every caller in one pass. I could leave a forwarding `ErrorContext` wrapper or a using-alias to avoid touching call sites. But that keeps the misleading name alive and gives two ways to call the same helpers. The callers are all inside this project, so the compiler flags any I miss.

The class definition itself and every other file that references it need the same edit, and the remaining commands still need a look. Each call keeps its arguments and its surrounding condition exactly as it is, including the negations on the guard. A test should pin down the generated URLs. With only a query, the URL ends in `people/?query=` plus the encoded value. Empty optional inputs are left out, and supplied ones follow with `&` in the same order as now.